The component-file expansion test writes a header with a 7-digit meter, "1234567", but real component files carry the meter as a 9-digit field, and the test already passes "001234567" to expandComponent. The fixture should match the real header layout so the test checks genuine parsing. Separately, the implement-rates test name should say that SmartPost tables go live along with express and ground.

In ExpandComponentWritesTheTablesOfAComponentFile, the header string begins "1234567" followed by type 080, the date, piece count "002" and the rest. The call to expandComponent, however, passes the meter as "001234567", nine digits. If the parser reads a fixed-width 9-character meter field, the 7-digit fixture shifts every later field by two characters: type, date and piece count are all read from the wrong offsets. Any pass would then be by chance or for the wrong reason. I'll prefix the header with "00" so it reads "001234567" and everything after it lines up. I'll also update the comment to say the meter is 9 digits. Then the type 080 (even, so .new), the two pieces, and the ground and zip_to_zone tables with 606 in zone 2 sit where the real format puts them. I still need to check that the parser's field widths agree with this layout.

The other test, ImplementRatesMakesPendingExpressAndGroundTablesLive, should probably be renamed to mention SmartPost, since the implement is meant to bring SmartPost tables live too. It's a name-only change; its body stays as it is.